Several story and farming values are tied to unrelated named constants. On days where the day number modulo 3 is 1, the waypoint's x coordinate takes a room id. A watered crop in its first stage gets its growth floor from a building id instead of a minute offset. The escort breadcrumb cap, both when recording and when loading a save, follows the album size instead of the fixed bound of 64 that the save format expects. Choosing an archive option ends the chapter text but sets a numeric step rather than marking the chapter complete. Each value should mean what it says.

The code reuses identifiers that happen to be in scope but mean something else. The day-based point for the `Day % 3 == 1` case builds `new Point(CanteenRoom, 32)`, so a room id is used as an x coordinate. The watering pass clamps a crop's ready time with `Math.Max(FrontierMinutes + RestHouseId, crops[i] - 85)`, so a building id is used as minutes. The escort trail stops recording at `AlbumLimit` entries, and the load path reads its count with `SaveStore.ReadIntByte(reader, AlbumLimit)`, but the comment says the limit exists to keep the saved count within its bound. If either id or the album size changes, the map point, the crop timing or the save round-trip silently changes with it.

The fix is to write the intended values directly: 25 for the waypoint x, 15 minutes for the crop floor and 64 for the trail cap. I could add new named constants, but each value is used in only one place, or two for the trail, and a literal is clearer than another name that could be mixed up the same way. The trail cap is the point that needs the most care. The recording check and the read bound must use the same 64, or a saved queue could be cut short, or rejected, when it loads. I also still need to check that the write side of the save does not depend on `AlbumLimit`.

In the archive choice, the code returns false when `choice > 1`, when there is no room or when the room is not `ArchiveRoom`. Otherwise it stores `choice + 1` in `archiveDecision` and sets `ChapterStep = 9`, while the message shown says the chapter is finished. I will set the step to the existing chapter-complete value so the state matches that text. The nearby comment says FieldAdvance moves to step 14, so I need to check how FieldAdvance reads `ChapterStep`. Saves that already hold step 9 after this choice may need a look too.

Tests should check that the point on `Day % 3 == 1` is (25, 32). They should check that watering a stage-1 crop gives a value no lower than `FrontierMinutes + 15`. The trail should stop growing at 64 and survive a save and load at that count. After either archive choice, `ChapterStep` should equal the chapter-complete value.